Every time a character collides with the map, the console logs the debug message "Did dis". This floods the log during normal play and hides useful output. Please remove the stray message. Also tidy the over-parenthesised contact delta check nearby, with no change in collision behaviour.

In MapCharacterCollision, the resolution loop casts each contact to Contact and shifts collider.transform.position by contact.delta. It then calls Debug.Log("Did dis") before collider.OnCollision with the source point and the normalized delta. That log line is leftover debugging. It runs on every resolved contact, probably several times per frame while a character leans on a wall, so it clutters the console and costs something in builds that keep logging. I'm deleting it and leaving the position shift and the OnCollision call as they are.

While I'm in the file, the zero-delta guard has redundant parentheses around the cast and its member access. Dropping them makes it read ((Contact)cont).delta.magnitude > float.Epsilon, which is the same expression. The strict comparison still skips contacts where the sphere centre is inside the cube. There's no behaviour to test beyond checking that collisions still resolve and that the message no longer appears.